The forms in the mobile app, this measurement list view among them, still create their list controls from the shared UI parts library's BaseListView. The list view control now lives in the application's own namespace. The forms should use that one consistently so the app builds and behaves uniformly.

Right now the designer code for ListViewBasicMeasure declares listView_StationData and listView_RawData as ObveDex.Mobile.UIParts.BaseListView. It also constructs them with the component container. The same fully qualified UIParts reference appears in many other forms: JobInfoForm, InstInfoForm, DetailJobForm, DivisionPointInfoForm, SynchronizerForm, SynchroConflictForm, AsBuiltResultsForm and others. The list view now belongs in ObveDex.Mobile.App, so each of those references has to point there.

The designer files use fully qualified names, so a using directive won't fix this. I'll replace each qualified name directly, in both the field declaration and the constructor call, and leave the other UIParts controls such as BaseButton alone. The App version probably has to keep a constructor that takes an IContainer, and I still need to check that. I also need to confirm that no other file keeps the old reference and that nothing calls a member the old class had but the new one lacks. A build is the main check. After that, I should open a form and confirm the image list and columns still render in both lists.